The codebase still uses the old SymeLor.DormeFen namespace across its GUI, API and Shared code. It should become SymeLor.GeoMarketing consistently, so that every assembly agrees on one product name and references between projects keep resolving.

This grid file sits in SymeLor.DormeFen.Gui and imports SymeLor.DormeFen.Api and SymeLor.DormeFen.Shared. LayerTablePrintDocument also names its layer field by the fully qualified type SymeLor.DormeFen.Api.Layer. The Shared classes and the Api types such as Layer are moving to SymeLor.GeoMarketing, and the other controls follow. So once those move, this file fails to compile unless it follows too. I am doing a straight rename, not adding using aliases or keeping a forwarding shim. The old name should disappear entirely, and a half-renamed tree would be harder to maintain.

Here I change the two usings, the namespace declaration and the fully qualified Layer reference. No behaviour changes. There is no meaningful unit test for this. The check is that the solution builds. I still need to search the whole project for leftover DormeFen strings: qualified type names, resource paths, designer files, XAML or config entries, and anything found by reflection, which the compiler would not catch.